In InventorySlot.DetachItem, the local boolean that records whether a player's gun is being detached is named `flag`. The name says nothing about what it holds, so the deferred skill-requirement recheck is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

DetachItem sets a local `flag` to true only when the inventory type is Player and the item type is Gun, and in that branch it also calls HandleGunDetached. Further down, after the quantity text is hidden, it checks `flag` to run CheckSkillRequirementsForAllGunAttachments on both the PlayerInventoryUIPanel and the TrunkInventoryUIPanel. The existing comment explains why the recheck is deferred: it has to run after inventorySlotItem is nulled. Still, a reader sees only `flag` at the point of use. Renaming it to `gunDetached` makes that condition readable on its own.

I'm keeping this a pure rename. I'm not moving the recheck or folding it into HandleGunDetached, because the comment says the ordering matters. Both uses of the variable are inside this method, so nothing else needs to change. I'm applying the same kind of rename to opaque locals in other classes. No test is required, but behaviour should stay identical: detaching a player gun still rechecks attachments in both panels, and other item types don't trigger it.